In the roof construction tests, the test that reads the first roof section from the page dialog data does an explicit cast to RoofSection that is no longer needed. It adds noise and may draw a redundant-cast warning. The test should read the section cleanly, with its behaviour unchanged.

The test builds a roof with NewRoof, calls PreparePageDialog, and picks the single RoofShapeProperties from the returned list with Assert.Single over Enumerable.OfType. It then takes RoofSections[0] and casts it to Brivelin.CyAEC.Elements.Roof.RoofSection before assigning it to a variable of that same type. Assert.Single on the OfType sequence already gives back a typed RoofShapeProperties. If RoofSections is typed to RoofSection elements, which I should confirm, the cast does nothing and only clutters an already long line. I remove the cast and leave the declared type of section and the rest of the test alone.

If RoofSections turns out to hold a base type, removing the cast would break compilation, so the build is the check. No other code changes. The later steps stay as they are: setting Pitch on RoofCreases[0], then InitCreasesOfSection and SetParents. The test's assertions pin the same behaviour as before.